The painter that draws the task-pane header border, splitter, menu items and background still refers to some enum types by prefixes the rest of the extension no longer uses for them: the host version, the task-pane preset and the skin part kind. Sibling painters and the container control already use the ADX-prefixed names for these three. The project needs this file to use the same names so that it builds again and its overrides still match the base painter. Painting must look exactly as it does now.

This painter tests `pane.Preset` against `ObdelixTaskPanePreset.tpsDefault`. It tests `appVersion` against `OBDELIXHostVersion.v2003` and `v2007`. It asks for the background skin rectangle with `ObdelixSkinPartKind.BackGround`. Its `DrawMenuItem` override takes an `ObdelixTaskPanePreset` parameter. Elsewhere these types now go by `ADXHostVersion`, `AdxTaskPanePreset` and `AdxSkinPartKind`. A sibling `DrawMenuItem` override takes `AdxTaskPanePreset`. SkinPainterOL already compares against `ADXHostVersion` and looks up `AdxSkinPartKind.ButtonMinimize`. The container control has moved from `OBDELIXHostVersion` to `ADXHostVersion`. So the references in this file probably no longer resolve. An override whose parameter type differs from the base declaration also will not compile.

I could rename the declarations back instead, but several other files have just settled on these names, so I align this file to them. The renaming is not one way, though. In the same files `ADXContainerControl`, `ADXDrawControlType` and `AdxItemType` become OBDELIX/Obdelix names. So I cannot apply a blanket prefix swap. In this file `OBDELIXDrawControlState.Up` and `OBDELIXWindowLayout.Top` match how SkinPainterOL now spells those types, so they stay as they are. Only the three mismatched types change. The members stay the same: `tpsDefault`, `v2003`, `v2007` and `BackGround`. I still need to check the rest of the file for other stale references.

Behaviour should not change. The default preset still gets the raised 3D frame. Other presets get a flat border, except on the 2003 host. Only 2007 gets a gradient splitter. The first check is that the project compiles with the override signatures matching the base. After that, I would check the border rule for the default preset against another preset on both 2003 and a later host, and check that the splitter is a gradient only on 2007.